The Modbus map editor window is split across several partial-class files that don't agree with each other. This file declares the class as ParamEditor, another calls it ChooseAddrInBufferTab, and the map check window expects MapEditorWindow. The grid array also goes by a different name in each place, and the text-box validation is called under an older name and result shape. As a result the pieces don't form one class and the project doesn't build. All parts should describe a single window with one consistent set of names, so the editor compiles and behaves as before.

This file holds the change handlers for the Modbus map window. It declares the partial class as ParamEditor and reaches the per-tab grids through DataGrids in several places: OnGridSelectionChanged and OnGridRowSelected pass it to Controller.UpdateGridButtons, the variant-loading code casts DataGrids[tabIndex].ItemsSource to a DataView before clearing its table, and ClearGridAt checks the item count and rebinds a new view. The other partial files use other names for the same class and the same array. One calls the class ChooseAddrInBufferTab and the array a field with an unclear name. MapCheckWindow expects the class to be MapEditorWindow and the array to be MapLists. Because partial declarations only merge when the class names match, the window is really several unrelated classes, and none of the cross-references resolve.

I'm settling on ModbusMapWindow for the class and Grids for the grid array, since these are the names the other parts are moving to. MapCheckWindow now takes a ModbusMapWindow and iterates Grids, and the sibling file binds Grids[index] to DataTables[index]. I could keep one of the existing names, such as DataGrids. But then every other file would need to change in the opposite direction, and Grids is already what the row-editing code indexes with GetSelectedTabIndex(). In this file the work is mechanical: rename the class and swap each DataGrids reference for Grids.

The record-count handler also calls Controller.ValidateField(...).IsValid. Elsewhere validation now goes through ValidateTextBox, which returns a result with HasError and Value; the row insert code and ParseTextValue's archive-model check both use that shape. I'll switch this handler to ValidateTextBox and turn the !IsValid skip into HasError, keeping the int cast of Value. The handler still validates twice per row against AddressTextBoxes[MainTabControl.SelectedIndex]. Since that doesn't depend on the row, either every row gets the count or the loop skips them all, exactly as the existing comment says. I'm leaving that behaviour as it is. The point to check is that HasError is the exact inverse of the old IsValid for the RecordCount field, including empty text.

Other files still need a look for leftover references to the old class names or array names, in XAML code-behind, constructors and any callers that open the window. The main check is that the project builds with every partial part merged. Beyond that, a test should confirm three things. Changing the record count with valid text writes the count into NumberRecords on the selected tab's rows, and invalid text leaves them unchanged. ClearGridAt empties a non-empty tab and rebinds it to a fresh view, and does nothing when the grid is already empty. Selecting rows still refreshes the primary and secondary buttons for the current tab.